Two methods in the retaining-wall drawing code use bare numbers whose meaning isn't obvious. GetStemOffsetAtHeelSoilFromBase asks the loads for soil property 0 and multiplies by 12. GetMaximumCanvasHeight chooses a canvas by comparing an id against 0 and 1, and uses a 1056 page height with 48 top and bottom margins. The same values appear elsewhere in the project, so changing one place can leave others out of step, and readers have to guess what each number means. I want these values to refer to the project's shared named values, with identical output.

GetStemOffsetAtHeelSoilFromBase calls loads.GetSoilLoadProperty(0) twice: once to find the stem at the heel soil height and once as the starting height above the stem base. It then converts the remaining height by multiplying by 12 before applying Math.Tan(slope). GetMaximumCanvasHeight branches on canvasId 0 for the input tab canvas and 1 for the full-sheet report. Every other id takes the half-page branch. The report branches compute their height from 1056, minus 48 at the top and 48 at the bottom, and minus the heading grid and other heights. None of these numbers say what they mean. The 0 passed to GetSoilLoadProperty is especially easy to misread as an index instead of a property selector.

The fix is to reference the shared Constants class. I'll use soilHeightType for the soil property and inchesInAFoot for the 12. For the canvas ids I'll use inputCanvas and fullSheetReportCanvas, and for the page layout resultsPagesHeight, resultsPagesMarginTop and resultsPagesMarginBottom. I still need to confirm these members exist and hold exactly 0, 12, 0, 1, 1056, 48 and 48. Otherwise this becomes a behaviour change instead of a rename. I'm deliberately leaving the small spacing literals alone: the 16 tab margin, the 16 and 8 gaps between grids, and the 4 and 0 in the bold-line term. They are local layout tweaks rather than shared quantities, and naming them would add noise. The comment about scaling by 12 still reads correctly next to the named constant.

Branching stays the same. Anything that isn't the input or full-sheet canvas still falls into the half-page calculation. The existing assumptions stay as they are, namely a selected tab item and a non-empty resultsHeadingGridList. Callers that pass literal canvas ids or soil property numbers should probably move to the same constants. That needs a look across the project.

A test should confirm the outputs don't change. With a soil height of 2 and a slope of 0.1 radians on a single stem, the offset should come out at about 2.41, as the comment says. For canvas id 1, the result should equal 1056 minus the margins and grid heights. For any other id it should be half of the corresponding expression.